Some external systems report an inspection or operation result as the word "Success". Our result enum has no member with that name, so the value does not map to Pass. We want "Success" recognized as a pass result, like the other synonyms we already accept.

The enum in CYVIVO.Common defines Pass, Fail and Conditional (labelled 让步接收, value 3). It then lists many alias members that point at those values, such as Qualified, OK, 合格, Normal, Finish, Fit and HG for Pass, and NG, Rejected, 不合格 and NotPass for Fail. Parsing a result string by name probably goes through these members. A source that sends "Success" finds no match, so it either fails to parse or lands on a default instead of Pass. The simplest fix is to add Success = Pass next to the other pass aliases. I prefer that over a special case in each parser, because this enum is already where synonyms are collected.

I need to check case sensitivity. "SUCCESS" only works if the parse ignores case, so it is worth checking how callers parse. A test should pin down that "Success" parses to a value equal to Pass. Because it is an alias, converting Pass back to a name may now return any of the names that share its value. Serialization or display code that relies on the name probably needs a quick look.